When an invoice row has a Few (quantity) of zero, computing the row's price step throws a DivideByZeroException, and the invoice calculation fails. A zero-quantity row should simply add no value to the total, so invoices containing such rows still compute.

The row value is computed as Few × (price − DiscountValue / Few) / ConvertionFactor. The comment next to it already says that a zero Few throws a DivideByZeroException, because DiscountValue is divided by Few. Decimal division by zero throws instead of yielding infinity, so a single zero-quantity row aborts the whole calculation. Mathematically, a row with Few of zero is multiplied by zero anyway, so its contribution should be zero.

I considered simplifying the expression to (Few × price − DiscountValue) / factor, which removes the division. But that changes behaviour for zero Few: it would give −DiscountValue / factor rather than zero, and decimal rounding could also differ for other rows. So I'll guard instead. When Few equals zero, PriceStep is 0. Otherwise the existing expression is used unchanged. I'll update the comment to match.

A zero ConvertionFactor would still throw, and this guard doesn't cover that. A test should pin down three things:
- Few 0 gives PriceStep 0.
- The example in the comment (Few 10, price 50, discount 20, factor 2) still gives 240.
- A null or DBNull Few probably still needs a separate look.